Placing dice bets from the games page sends money right away, with no chance to check the total. Starting dice automation can also fire while a session is already running or starting. On the poker table, a member can create a new table without a buy-in, or while already seated at another one. Actions can also go to a table that has already settled, or one the member has not joined. Bets should need an explicit Yes to a total, and a running session should not be restarted. Poker actions should be checked against the table's current state first.

Today the dice submit reads each selected type's amount from LocalPreferences and builds the bets list. It throws if nothing is selected. Then it either calls Portal.DiceAutomationAsync("start", …) with the rounds target or submits single bets, and nothing is confirmed in between. The poker path captures _texasOwner, bumps _texasGeneration and calls _texas.SubmitAsync with the action as given. For "create" it sends round 0, and for anything else it sends _round. No table state is read first.

For dice, I'll add a MessageBox with Yes/No that shows the sum of the selected amounts. Automation gets its own wording about the 30-second spacing. Single bets list each "type amount" pair, so 小 100 and 顺子 200 show 300. Anything other than Yes returns before any request. I'm moving the GameDice.Rounds parse ahead of the dialog. A bad rounds value, such as one over 1000, then fails before the member is asked rather than after they agree. Zero rounds stays accepted. For the single-bet path the target is simply 0, and it is not used there.

For automation, I'll read the dice game again with Portal.GameAsync("dice", 0, …) and look at the autoBet status. If it is RUNNING or STARTING, I'll throw a message asking the member to pause or stop first. I could take the status from whatever the page last rendered, but that could be stale if another client started a session. A fresh read costs one request and catches that case. Refusing, rather than quietly restarting with new options, keeps the member from overwriting rounds or pause conditions they did not mean to change.

For poker, the checks should only run when there is no pending submission, meaning _texas?.Pending(false) is null. A pending result probably belongs to a retry of the same request, and that retry should resend unchanged rather than be re-validated into a different action. I'm guessing at that, so Pending's meaning still needs a look. For "create" I'll reject an amount of zero or less, because a table needs a buy-in. Then I'll fetch the texas game at round 0. If self is joined and roundId is positive, I'll ask whether to create anyway and note that the old table stays in the lobby list. I ask rather than refuse, because keeping two tables can be deliberate. For other actions, I'll fetch the table at _round. I'll throw if its phase is not one of waiting, joining, preflop, flop, turn or river. If the member has not joined, I'll switch the action to "join", since nothing else can apply to a table they are not seated at.

The owner capture stays before these awaits, and the existing owner check after SubmitAsync still drops results for a changed user. The extra fetches just add more awaits before the submit. I'll also rewrite the file header so it mentions the confirmation, the running-session check and the poker checks.

Tests should pin these down. Declining the dialog sends neither the automation start nor any single bet. A RUNNING or STARTING status throws without calling the start call. An invalid rounds value fails before the dialog. Creating with an amount of 0 throws. Creating while seated at a table with a positive roundId asks first, and a No sends nothing. An action on a settled phase throws. An action on an unjoined live table goes out as "join". A retry with a pending submission skips all of these reads.